The EDL manager should use the same timecode type as the timeline controller, timeline player and player controller, which now work with the shared infrastructure TimeCode. The start-mode time is still typed as IpdDataObject.TimeCode, so values cannot pass cleanly between the EDL manager and those components. That start-mode time must still start out as the empty timecode rather than zero. The file's import list also carries namespaces it no longer needs, or that probably no longer resolve, and these should be cleaned up so it builds cleanly.

The EdlManager partial class declares m_startModeTime as IpdDataObject.TimeCode, initialised to IpdDataObject.TimeCode.Empty. The comment on that field says it starts as Empty and not as a zero timecode. The new timeline and player files all bind the name TimeCode to TORBETOR.IPDirector.Infrastructure.InfraLibrary.TimeCode through a using alias. I will do the same here, so that an unqualified TimeCode in this file means the infrastructure type even though IpdDataObject is still imported. I will also retype the field to the infrastructure TimeCode and give it that type's Empty, which keeps the "empty, not zero" meaning. Any code that reads or assigns m_startModeTime, in this partial file or in the others, still needs a check for places that mix in IpdDataObject timecodes.

The import block has grown many namespace usings: TorvoLinEnums and its sub-namespaces, CErrorManager, CLicenseManager, timeline data-source namespaces, PlaylistManager and others. Some are probably unused and some probably no longer resolve. I will trim them rather than leave the build depending on them. RenlaNix.CUtilities is probably a class of static helpers, so it should be imported with a using static directive instead of as a namespace. Like the timeline controller and player controller files, I add a CLog alias for Log.CLog so that log calls read the same way everywhere. Any helper from a dropped namespace that other parts of EdlManager still use has to be found and fixed.

A test should confirm that a fresh instance reports m_startModeTime as the infrastructure TimeCode.Empty and not as a zero timecode. It should also confirm that a start-mode time set later survives a round trip into the timeline components without any conversion.